When a spawn wave is set to spawn on level start, the game can hang at load if a spawn attempt fails, because the wave keeps retrying in a tight loop. A failed initial spawn should stop this pass so the level loads.

In the loop over mRemainingSpawnCount, each pass calls Spawn and decrements the count only if it returns true. The only other exit is the break, which is skipped when initial_spawn and mSpawnOnLevelStart are both set. In that case a false return from Spawn leaves the count unchanged and skips the break. The loop then calls Spawn again right away, with no time passing. If whatever blocks the spawn does not clear by itself within the same frame, the game freezes. This is probably a blocked or invalid spawn point.

I keep Spawn's result in a local, spawned, and also break when it is false. A failed initial spawn then stops this pass like a normal timed spawn does, and the count stays as it was for the regular timer to retry later. I chose this over adding a retry cap because a fixed limit would be arbitrary, and retrying on the same frame is unlikely to succeed. Successful initial spawns still run back to back until the count reaches zero. A test should make Spawn fail during a level-start wave and check that the method returns with mRemainingSpawnCount unchanged.